The ALREADY and APPLIED status lines for the PelvezaRecovery service ACE print the rights as a hard-coded "LCRPRC" literal. That text can drift from the rights the tool actually grants or checks. The reported rights should always match what the ACE logic grants, here and in the sibling ACE tools.

Right now the program calls ServiceAce.IsConverged and prints HOST-RECOVERY-ACE-ALREADY if it holds, or, once the descriptor is set and read back, HOST-RECOVERY-ACE-APPLIED. Each line is tab-separated: the service name, the SID, then the fixed string "LCRPRC". That last field only claims what was granted. If someone changes the rights inside ServiceAce, the output keeps saying LCRPRC and misleads anyone who parses or trusts it. The fix is to read the value from ServiceAce.PermittedRights, one source shared with the grant logic. I prefer that over keeping a local constant in each program, because a local constant would only move the duplication around.

The same literal appears in the migration-authority restore tool and both credential-activation tools, so I am changing them together and keeping their output formats otherwise the same. Each of these programs needs to reach ServiceAce.PermittedRights, and the field still needs a check that it is a string with the intended value. A test should pin the fourth field of both the ALREADY and APPLIED lines to ServiceAce.PermittedRights, so any downstream parsing that expects LCRPRC keeps working for as long as the value is unchanged.